The other menu has a serial code button, but tapping it does nothing. Players need to be able to enter a serial code there, have it sent to the server, and see what they received. When the server accepts the code, the input dialog should close and a success dialog should name the item granted. When the code is rejected, the dialog should stay open and show a warning suited to the server's response code, not the generic error popup. Until this works, players cannot redeem serial codes from this menu.

VariousMenuController already handles the other menu's buttons. Each has a click handler, such as OnClickOfficialSite, and a request/response pair for server calls, such as the option setting one. There is no handler for the serial code button, and no request for home/SerialCode, so that button has nothing to call. The scene now lists "[Dialog]SerialCodeInput" as a screen backed by HomeSerialCodeInputDialog. The controller should use that dialog rather than build its own.

I plan to add an OnClickSerialCode handler. On first use it creates the dialog through the scene's CreateLinkPrefab, fetches its HomeSerialCodeInputDialog component, and caches it in a field so later taps reuse the same instance. Each time it opens, the dialog gets a half-transparent background from AppUtil.CreateBackGround to block input behind it. It is then opened and given RequestSerialCode as the callback for its OK button. Passing a callback keeps the network call inside the controller, alongside the other requests, instead of inside the dialog. RequestSerialCode builds RequestData_HomeSerialCode and sends it as HOME_SERIAL_CODE.

Failure handling is the tricky part. The dialog should show why a code failed, so before the request I clear HttpRequestManager.ErrorResponse to suppress the generic error dialog. In ResponseSerialCode I restore it to the scene's DefaultErrorResponse first, on both paths, so later requests get normal error handling again. On success I close the input dialog with Close(false) and pass serial_code_result.item.name to CreateInputSuccessDialog. On failure I leave the dialog open and pass response.ResponseCode to SetDataWarning. One edge case is a null lookup of the dialog component: I only open it when the component was found. The response path assumes m_SerialCode is set, which holds as long as requests only come from the dialog.

The views table needs the new dialog prefab, and HomeTests gives up the serial-code job, which moves to EtcMenuTests. A test there should open the other menu, tap the serial code button, enter a code and confirm it, then check that home/SerialCode was sent with that code and that the answer is shown. Judging by its name, the test also checks that an empty code is not sent, so the dialog's own handling of empty input needs a look to confirm it does not reach RequestSerialCode.